On the printed report, the comparison correction value always prints with one decimal place. When spec modify mode 1 is active, that value needs two decimals, because one decimal hides meaningful precision. The print routine also leaks a pen and a brush each time it runs.

In the report drawing code, the comparison correction cell shows "--" when XinModifyVal equals CPartData.NullModify or when prj.GetSpecModifyMode() returns 0. Otherwise it always formats the value with "N1". Mode 1 needs more precision, so I pick the format from the mode: "N2" for mode 1 and "N1" for any other non-zero mode. I keep the change inline because it is one call site. A helper would only be worth it if other cells needed the same rule, and that still needs a look. The "--" branch is checked first, so mode 0 and the null value still print the dash. A test should print a value such as 1.234 in modes 1 and 2 and expect "1.23" and "1.2", with "--" in mode 0.

While I'm here, the cleanup at the end already disposes the fonts and fmt but not blackPen or blackBrush. I add those two disposals next to the font disposals.